The rewards view reads a game's unlock level straight from the game configuration, which is probably no longer the authoritative source. The lobby tile's level is. When a game reward unlocks, queued game rewards at the same level should still be cleared, using the tile's unlock level.

Today `RemoveGamesWithCategoryFromRewards` takes `reward.Game.UnlockLevel` and removes every queued `HLR_GAME_REWARD` whose game has the same `UnlockLevel`. The level a player actually unlocks a game at is the one its lobby tile carries. `ICashmanGameModel.GetGameTileConfiguration` gives that tile. Probably the configuration property is gone or no longer reliable, so both sides of the comparison have to resolve the level the same way. I'll put that in one small private helper. It looks up the game model through `Locator` and returns the tile's `UnlockLevel`, or 0 when the game has no tile. I could patch only the incoming reward's level, but the comparison would then mix two sources, so both sides must use the helper.

One edge case: every tileless game maps to 0. Unlocking one of them would also sweep out every other queued tileless game reward. That is worth checking against intent. The lookup runs once per queued `HLR_GAME_REWARD` inside `RemoveAll`, which is fine for a short queue. A test should queue rewards at tile levels 5, 5 and 8 and unlock at 5. It should pin down that both level-5 entries go, the 8 stays, and non-game reward types are untouched.